Two problems come from the game's stage and rage code. When clearing a stage fails, the error is only logged and the stage never ends, which leaves the game stuck. When two or more rage charges have built up over time, none are granted. Failed clears should end the stage as not cleared, and every built-up charge should be credited.

In the stage-clear handler, a result other than "success" is thrown as an exception. The catch block passes it to AppLogger.OnException and does nothing more, so OnEnd is never reached and nothing tells the rest of the flow that the stage is over. I'll call OnEnd(pLevel.ID, false) in the catch block after logging. That way any exception in the try block, not only a failed result, ends the stage as not cleared. A test should check that a non-success result calls OnEnd once with false.

In the rage regeneration code, when inc > 1 it returns dungeon.rage.count without changing anything. Charges are lost, and the stored time stays. The fix is to add inc to dungeon.rage.count and take inc * term * 1000 from dungeon.rage.time, which matches the millisecond units. I still need to confirm the inc == 1 branch does the same and that nothing caps the count. Tests should cover several elapsed terms and the time left over afterwards.